Finishing the last level (Level5Scene) does nothing at present. The level-progression logic has no branch for it, so the player is left with no feedback at all. Completing the final level should bring up the game's victory screen so the run has a proper ending.

ChargerNiveauSuivant reads the current scene name and loads the next level through a chain of else-if branches. The last branch sends Level4Scene to Level5Scene. Nothing handles Level5Scene itself, so on the final level no branch matches and the call has no effect. Its doc comment even says so. The fix is one more branch for the final level. There is no scene to load there, so it should find the MainMenu object and ask it to show the victory screen. I use the existing EstNiveauCinq helper as the condition instead of repeating the "Level5Scene" string, so the check stays consistent with other code that probably relies on it. I also update the summary comment to describe the new behaviour.

There is one edge case. FindFirstObjectByType returns null if Level5Scene has no MainMenu, and the call would then throw. I need to confirm the scene contains one and that ShowVictoryScreen exists and is public. A test should finish level 5 and check that the victory screen appears. It should also check that levels 1–4 still load their successors.